The Business class decides once, on first use, whether the backup status API is available. A missing file or a missing type already leaves it unavailable. A file that is not a loadable assembly, or a type under the API name that does not implement IBackupStatus, instead breaks the class's initialization. Both cases should also leave the class cleanly unavailable, so callers can check availability instead of crashing.

Right now the static constructor of Business loads the assembly with AppDomain.CurrentDomain.Load using a CodeBase name, and it does this with no guard. If the file at _assemblyPath exists but is garbage, the exception escapes the static constructor, and the type fails to initialize. The same thing happens when API_ID resolves to a type that is not an IBackupStatus. In that case the hard cast of CreateInstance's result throws, and the existing comment admits this. Both failures then surface as type-initialization errors on every later touch of the class. The documented contract says unavailable, getters throw.

I'll wrap the load in a try/catch that simply returns. The _isBackupStatusAvailable flag has not been set true at that point, so the class stays unavailable. For the type mismatch I'll switch the cast to `as` and set the flag from whether StatusFarm is non-null, rather than pre-checking IsAssignableFrom. That keeps a single path and stays consistent with the GetType(API_ID, false) style. The summary comment needs updating to mention load failures.

Tests should cover two cases through the existing reload helpers. The first writes a plain text file at the assembly path. The second lays down the test assembly itself, which needs a BackupAPI.BackupStatus class that does not implement IBackupStatus. Both should report IsBackupStatusAvailable as false.